When the avatar popup fetches another player's data and the server replies with an HTTP error, the error body still goes to the JSON parser as if it were player data. Only a successful reply should be parsed, and failed requests should not be treated as valid player data.

The coroutine in AvatarPopup builds a URL from URI_SERVICE, "/Jugadores/" and the human player's ID, then sends a GET. After it returns, the code checks only isNetworkError. A 404 or 500 is not a network error, so that reply's body is logged as "Json other player" and handed to JsonConvert.DeserializeObject<Player>. An error page or error JSON then either throws inside the coroutine or yields a Player built from fields that don't match. The existing comment even admits this gap.

The smallest fix is to also require !isHttpError in the same condition, so either kind of failure skips the parse. I leave the current else-path alone. The comment should say that network and HTTP errors are logged, but I still need to check that the else branch really logs both. A test should pin down that an HTTP error status never reaches deserialization and the popup keeps no bogus data, while a 200 reply still parses.